In the Labyrinth minigame, the code list scrolls to the wrong screen. When a command is added, the view snaps one screen short of the new command. Scrolling to a given command, for example to highlight it, can also land on the wrong command when the internal list order differs from the order shown on screen. The scroll should always land on the intended command.

The scroll snap's first screen is the empty placeholder command. Real commands therefore start at screen index 1. The coroutine that snaps after adding an element calls ChangeScreen(_tempCodeElements.Count - 1). With the placeholder in front, that is one screen before the newest element, so it should be Count.

ScrollToElement already adds one for the placeholder. But it takes the index from _tempCodeElements, and that list's order may not match the visual order under _codeElementParent. Commands can probably be inserted or reordered in the hierarchy without the list changing. I'll take the index from _codeElementParent.GetComponentsInChildren<LabyrinthCodeElement>(), which returns children in hierarchy order and so matches the layout. I'll keep the +1.

Edge cases: the placeholder itself probably carries a LabyrinthCodeElement component. If it sits under the same parent, it would already be counted and the +1 would double-shift. That needs a look. An element that is not found gives IndexOf -1 and lands on screen 0, as before. A test should check that adding a command snaps to that command's screen. It should also check that scrolling to a command placed in the middle targets its on-screen position.